The boss test file has small bits of clutter that make it harder to read and trust. It has a `using System;` directive that nothing needs. One test declares a hit counter early with a throwaway starting value, long before the counter is computed. A comment about when the laser alien shows up gives a time that does not match how the seed behaves. Tidy these so the tests say exactly what they mean, with no change to what they check.

The test that waits for Gosma declares `hits` together with `hp` and sets it to 0, though that 0 is never read. The real value only comes later, as the number of "dano" occurrences in the `Play.Until` output. I want to keep `hp` captured before the run, because the final assertion compares against it. I'll declare `hits` at the point where it is computed. That way nobody reads the 0 as a meaningful baseline, and the `hits > 0` and `hp - 25 * hits` assertions stay exactly as they are. The file-level `using System;` probably serves nothing, since the `HashSet` is written fully qualified and the remaining code uses LINQ, UnityEngine and Xunit. I still need to check that the file compiles without it before I drop it.

The comment above `LaserAlienFires` says the seed brings the alien at 34 s. The schedule it describes rolls a chance every 30 s starting from 30 s, so the alien should arrive at the first roll, 30 s. I'll fix the wording and leave the logic alone. Nothing about runtime behaviour changes, so the existing tests should pass unchanged. The code that waits for the alien is the place to confirm the timing before I commit to "30 s".